When a client appends a message over IMAP with flags such as \Seen or \Flagged, those flags are dropped. The stored message comes back unflagged and unread. Appended messages should keep the flags the client sent, so drafts and sent copies show the right state.

Right now AppendMessageAsync takes only the mailbox, folder and raw bytes. It parses the MIME and saves subject, bodies and size, but it has no way to learn about the flag list the session saw on the APPEND line. So IsRead, IsDeleted and Flags stay at their defaults. The fix widens the signature, both on IImapService and in ImapSession's APPEND handler, which pulls the parenthesised list out of the arguments. I put the flags into the stored EmailFlag list, marking names that start with a backslash as system flags. I also derive IsRead from \Seen and IsDeleted from \Deleted, matching case-insensitively because clients vary in case.

I am adding a required parameter rather than an optional one, so every caller must say what it passes. Other callers and test fakes of the interface probably need updating too. An APPEND with no flag list should give an empty sequence, not null. A test should append with \Seen and \Flagged and then check that FETCH FLAGS reports exactly those two.